On the customer form, two things go wrong. After members are loaded, focus does not land on the members' post field. On save, the limit date the user typed is not used, and the stored value comes from elsewhere. Focus should reach the right field, and the saved limit date should match the input.

Two small fixes in the customer page. After the members set is rebuilt, the code calls CGeneral.SetFocus(InputProperty + "Post"). The members post input is probably registered under a key that includes "Members", so this id no longer matches it. I'll build the id as InputProperty + "Members" + "Post". I still need to check that this matches the id the render code gives that input.

On save, LimitDate is copied straight from gCustomer.LimitDate. The user edits LimitDateView, a masked yyyy/MM/dd string that may hold non-Latin digits. So I'll derive the int from the view: empty gives 0, otherwise GGeneral.DigitsToLatin, strip "/" and parse. A partly filled mask could still break int.Parse, which is worth checking. A test should pin down that an empty view saves 0, that "1402/05/10" in Persian digits saves 14020510, and that focus lands on the members post input.